Editing an existing changelog entry does not work: the modify operation always fails with a "not implemented" error for the changelog operations. The matching create, delete and list operations are being brought up at the same time. Users need to be able to correct an entry's version code and other fields and get the saved entry back, with a response that clearly reports the operation as completed, just like the other changelog operations.

Right now `ProcessAsync` in `OperacionModificarChangelogV1` does real work only when `ISSUE_10` is defined. Otherwise it throws `NotImplementedException`. Even the guarded branch no longer fits the context. It uses `db.Changelogs`, `db.BeginTransaction` and `db.EndTransaction`, and it stamps `Cliente_ID` from `ClientesDAO.ObtenerClienteActivo` and `EditorLogin` from `PelmeRiaPCLEnvironment.LoginUsuario`. The context now exposes `db.Changelog` and transactions through `db.Database`. The model's changelog entity probably no longer carries those client and editor fields, since the create operation also stops setting them. So I can't just turn the symbol on. The branch has to be rewritten against the current shapes.

I'll drop the conditional and keep the existing flow. `GetChangelog` loads the entity, and the validation lambda writes the parsed version code into it. I replace the manual `If Not sync Then Exit Function` and the client stamping with `AutenticarClienteAsync(sync, db)`, which the sibling operations also call. I still need to check that it handles the non-sync case the way the early exit did; otherwise a validation-only call could reach `SaveChangesAsync`. The transaction becomes `db.Database.BeginTransaction` and `CommitTransaction`. There is still no `Update` call, so this depends on `db` tracking the entity that `GetChangelog` returned. The response sets `Completed = True` and reloads the row through `db.Changelog.ObtenerChangelogs(changelog.ID)`, which needs the single-ID overload on `IQueryable(Of Changelog)`.

A test should check several things. A valid edit persists the new version code and returns the reloaded DTO with `Completed` true. An unparseable version is reported as a validation error. A non-sync call saves nothing. `First` throws if the reload finds no row.